The project fails to compile because the save loader and several other scripts refer to enum members and namespaces that do not exist. Restoring terrain from a save needs to build again, and purchased chunks should display fully when loaded.

When GameSaveFileJson restores each terrain chunk, it calls TerrainManager.Instance.Create, caches the data, restores the terrain, and then calls container.AssignState. Purchased chunks get TerrainDisplayType.DirtWithGrass and unpurchased ones get TemporaryPreview. The enum defines PreviewBlank, PreviewWithDummyResources, Full and BiomeEditor, but neither of those two names, so this line cannot compile.

Full is the existing member that means a finished chunk, so I map purchased chunks to it rather than inventing a grass-specific state. I add TemporaryPreview to the enum because the preview case is genuinely distinct. I also need to check that whatever handles the display type in the terrain container gives the new member sensible behaviour. The file's using directives for UnityEngine.SceneManagement and CustomLogistics are probably unused or unresolvable, so I drop them. Other scripts need the same treatment for stale enum names and imports. A load test should confirm that purchased chunks come back as Full and unpurchased ones as previews.